The town heal screen class is hard to read because its local variables have generic names. Examples are num, flag and flag2, component and component2, item, gDDCharaStatus, uIWidget, obj, and a callback parameter called b. Anyone changing the inn recovery logic, the gauge animation or the fades has to trace each one back to learn what it holds. The locals should be renamed so each name says what the value means: a rate, an alpha, whether all HP is full, which member is shown, and so on. Behaviour must stay exactly the same.

I'm working on a class named Town3Heal that handles the inn. It runs the HP/MP recovery callback, animates the gauges, fades panels in and out, and hosts a shop or bank object while the menu bar is hidden. Its comments are careful and precise. The locals are not. The recovery callback takes a bool named b and builds up flag and flag2 across the party. The gauge update uses num as an interpolation rate, and several fade lambdas use num for an alpha. GetComponent results are called component or component2, and the foreach variables are item and uIWidget. A reader has to work out the meaning of each name from its first use. That matters here, because some comments depend on it: one warns that fullness must be sampled before RecoverHpMp, or the check would always report full and no sound would play.

This is purely a renaming job. I'll give each local a name that fits its role. The callback parameter becomes is_success, and the accumulators become all_hp_full and all_mp_full. The gauge rate becomes rate and the fade values become alpha. The line's MenuCommonObject becomes line_obj, the shadow UISprite becomes shadow_sprite in both places, the cloned MenuCommonButton becomes clone_button, the created script object becomes script_obj, the shown party member becomes shown_status with member as the loop variable, and the widget loop variables become widget. I'll keep the snake_case style the rest of the file already uses, such as now_val and is_end3.

Collisions with existing names are what I need to watch, since fields are m_-prefixed and parameters are underscore-prefixed. Four cases need a check:
- Naming both shadow locals shadow_sprite is fine because they sit in separate blocks; the later one used to be component2 only because of the earlier one.
- clone_button does not clash with the m_clone_button field, thanks to the prefix.
- The alpha locals in the lambdas only shadow nothing; the assignments go to m_SelectPanel.alpha and the other panels through member access, so there is no ambiguity.
- In the line-gauge setter, _rate is the parameter, and the new rate local lives in a different method.

I'm deliberately leaving some identifiers alone. componentsInChildren, localPosition and playerData already read well enough, and the delegate parameters p and r come from TimeAnimation's conventions across the project. Renaming those would widen the change without making anything clearer. Fields, method names and the serialized m_ members stay untouched. Renaming a serialized field could break inspector bindings, while locals have no such risk.

Nothing outside the file should depend on local names. I'll still compile to catch any reference I missed, especially inside lambdas, where a leftover old name would fail to compile rather than change behaviour silently. I'll also confirm no comment mentions an old name; the existing comments describe intent rather than variables, so they should stay as they are.

Testing should pin down unchanged behaviour. After a successful heal, the inn should play the HP sound when any member lacked HP. It should play the MP sound only when all HP was full but some MP was missing, and no sound when everyone was already full. On failure, the retry message should still appear and money should be unchanged. The gauges should still ease to the exact target on the last frame. An empty gauge should still be hidden rather than showing a sliver. The displayed member should still be the first one not fully healed, falling back to index zero.